The combat text code that turns a damage or gold number into digit sprites is hard to follow. Its local variables have unclear names (hesoLess, heso7, heso8) that say nothing about which digit they hold. Anyone fixing a display bug has to work out the arithmetic by hand before they can tell which sprite goes into which slot. I want these variables named for what they hold: the hundreds, tens and ones digits. The explanatory comment should match. Rendering must stay exactly the same for hero, enemy, crit and gold text.

Three places in the manager turn an integer score into sprites: the hero path, the enemy path with its crit branch, and the gold path. Hero and enemy both clamp the score to 999. For scores under 100 they take `score % 10` into a local, divide the score by 10, and show `number1` only when the remaining tens value is above zero. They put the ones value into `number2` and disable `number3`. For three-digit scores they take `score / 100` for the leading digit and subtract it back out to get the remainder. They split that remainder into a last digit and a middle digit, then fill `number1`, `number2` and `number3` in that order. The gold path only takes `score % 10` into `number2`.

The logic works, but the locals are called `hesoLess`, `heso7` and `heso8`. What those names mean is unclear, and they give no hint of position. The comment above the three-digit branch uses the same names to explain 305. So even the one piece of documentation needs decoding before you can check that sprite slot 1 gets the hundreds digit and slot 3 the ones digit. The fix is to rename them to `onesDigit`, `hundredsDigit` and `tensDigit` everywhere they occur, and to rewrite the comment to say 305 gives 3, 0 and 5 in those terms.

I am keeping this a pure rename. The code clearly invites more than that. Hero and enemy repeat almost the same digit-splitting block, and the enemy path repeats the sprite assignments again for crit versus non-crit. Pulling that into a shared helper that returns three digits would be tidier. But it would change control flow in code that sets `enabled` flags and calculator sprites in a specific order, and it would mix a behaviour-bearing refactor with a readability fix. Renaming first makes any later extraction easier to review.

One wrinkle: `tensDigit` briefly holds the whole remainder below 100, and only becomes the tens digit after the ones digit is taken from it and it is divided by 10. A separate `remainder` variable would be more literal. I am accepting the short mismatch to keep the arithmetic line-for-line identical. The name matches the value at every point where it is read for a sprite. The gold function's `onesDigit` is likewise only used for `number2`. I leave its `score = score / 10` alone, even though that value is probably never read afterwards.

Everything else stays as it is: the 999 clamp, the `Debug.Log(score + "crit")` calls, the sprite arrays, duration, position and motion assignments. These locals are method-scoped, so nothing outside the file should reference them. I should still search the project for the old names in case a comment or another script copies the same pattern.

Since behaviour must not change, a test should check the sprite each slot receives for a few scores on each path, and pass both before and after the rename. For 305, the slots should hold sprites 3, 0 and 5. For 42, they should hold 4 and 2 with `number3` disabled. For 7, `number1` should be disabled and `number2` should hold 7. A score above 999 should clamp to 999. The enemy crit branch should draw from `numberSpritesEnemyCrit` rather than `numberSpritesEnemy`. The gold text should show the last digit of its score in `number2`.